Selecting a countdown widget in the program editor opens the timer property panel, and selecting a timer widget opens the countdown panel. The right-hand property area should show the panel that matches the selected media type, so users can edit the widget they actually chose.

The switch that builds the right-property control and view model for a media type maps the two cases the wrong way round. MediaTypeEnum.COUNT_TIMER builds CountdownPropertControl with CountdownPropertViewModel. MediaTypeEnum.COUNT_DOWNER builds TimerMediaPropertControl, with TimerMediaPropertJtViewModel when isJtProgram is set. So each widget gets the other one's editor and view model. The bodies look right for their names; only the case labels are swapped. The simplest fix is to swap the two labels and leave the bodies alone, rather than move code or add a lookup table. That keeps the isJtProgram branch with the timer control where it belongs.

I should check that nothing else compensates for the swap, such as another switch keyed on these values or saved data that relies on the current pairing. A test should assert that COUNT_DOWNER yields a CountdownPropertViewModel and COUNT_TIMER yields a timer view model. It should cover the JT case too, where COUNT_TIMER gets TimerMediaPropertJtViewModel.